The AddEditCourse page code is hard to read. It uses generic or odd names such as `args`, `item` and `__builder`, along with redundant casts and a leftover empty region. We want it tidied into clear, idiomatic C# so the module editor is easier to maintain. Behaviour must not change.

In this file, `moduleFileSelected(FileLink args, CourseModule item)` sets `item.file_link_id` and `item.FileLink` from the selected link. It then fetches a blob link via `melletixService.GetBlobLinkCourseData(args.filename_internal)` into a temporary `content_link`, which is only copied onto `item.content_link`. The names say nothing about what the parameters are, and the temporary adds nothing. I'll rename the parameters to `fileLink` and `module` and assign the awaited result directly. The order stays the same: id and FileLink first, then the awaited link. Callers pass arguments by position, for example the dropdown's `Change` callback, so they are unaffected.

This is part of a broader cleanup across the partial class. Other methods get `__builder` renamed to `builder`, the `(int?)` casts on Size/SizeMD and the IEnumerable/object casts on Data/Value are dropped, and the empty Files region is removed. I should check whether Radzen's Size/SizeMD parameters still accept a plain int correctly. A quick manual check is enough: selecting a file should still set id, FileLink and content_link.